The SDP_7A 1.1 test panel misbehaves in several related ways. On a 64-bit process, port-removal notifications can read the port name from the wrong address. Closing the panel leaves the serial port held, so a panel opened afterwards cannot open it. Stopping a loop test re-enables the buttons even when the device was unplugged during the loop. Naming the log can fail when no printer object exists yet. A test that throws shows only a message and is never counted as a failure, and the reset test's error message has no test name. The panel should stay consistent and record every failure.

The WndProc handler for device removal finds the port name by adding the size of DEV_BROADCAST_PORT_Fixed to lParam. Today it converts lParam with ToInt32 before the addition. In a 64-bit process that cuts the pointer down to 32 bits, so PtrToStringUni may read the wrong memory or fail, and the comparison against thePrinter.UsingCOM stops being reliable. I will use ToInt64 so the whole pointer is kept. The sibling panels build the same address with ToInt32 or an (int) cast, so I am making the same fix there too. That keeps one way of reading the record everywhere, rather than leaving one panel with its own variant.

The second problem is port ownership. When the window closes, the handler prompts, probably calls Common.FlushMemory, and removes the hook, but it never releases the port. I will call thePrinter.CloseCOM once the prompt block is done and before the HwndSource hook is removed. It needs a null guard, because the panel can be closed before any printer object exists. I expect a cancelled close to return before this point, so the port would stay open while the window stays open, but I still need to check how cancellation exits in this handler. The other panels get the same release in the same place.

After a loop test ends, the completion callback always calls SetBtnEnable(true). If the device was unplugged during the loop, the removal path has already closed the port and disabled the buttons, and this callback turns them back on against a closed port. I will re-enable them only when thePrinter.IsFindCOM is true. The result summary is still written to the log and shown either way. I am not adding a null check here, because a loop can probably only start once a printer exists, though that assumption deserves a look. The 1.0 and 8B panels get the same idea in the form that fits their state.

Choosing the log file name reads thePrinter.IsVerson_1_0 without checking thePrinter first. If a barcode is entered before the port has been opened, that throws. With a null guard, the name simply falls into the branch used when the version is not 1.0, which is better than crashing.

Several test handlers, including btnIsSomeStandFront, btnResetSystem, the generic btn handler, the LGP light, the alarm switch, the alarm-status check and the 7280 waste-ink status, read the device result inside a call to CalculTestCount. If the probe throws, the counting is skipped, so the failure appears only in the message area and never in testRslt or the log. In each catch I will call CalculTestCount with false, the handler's button, logFileName, an empty success text and "异常：" followed by the exception message. That way an exception counts as a failed attempt and is logged. The reset handler also builds its error text from strName, which is currently never assigned. I will set it from the button text, minus the trailing "√", before SwitchBtn, so the message names the test.

Several checks would cover this. On 64-bit, unplugging the open port should close the panel, while unplugging a different port should not. Closing the panel and opening a new one should let it open the same port. Unplugging the device during a loop should leave the buttons disabled once the loop stops. Entering a barcode before any port is open should not throw. A probe that throws should raise the fail count by one and write an entry to the barcode log.